Reward icons don't behave consistently. On an event's achievement stage, tapping a reward icon does nothing, even though the same kind of icon elsewhere opens its tooltip. Empty reward slots still respond to taps, though there is nothing to show. A hero-achievement row with fewer rewards than slots leaves its trailing slot live. What's wanted is that every real reward icon opens the tooltip for its reward, in the hero tab and in the event window alike, and that an empty slot ignores taps completely. That way players can always inspect a reward, and blank frames never react.

In CBaseIcon, SetEventParent records the parent, clears the button's onClick list and adds OnClickIcon. OnClickIcon sends OnIconClick to the parent with DontRequireReceiver. That works when the owning window or cell implements OnIconClick. The event stage cells work differently: they create their icons with a click handler already attached and only afterwards hand the cell over as parent. The Clear wipes that handler, and if the cell has no OnIconClick the tap probably just goes nowhere, silently. That fits the symptom of a dead tap with no error.

One option is to give every such cell an OnIconClick that forwards to the right place. That spreads the fix across each owner and duplicates handlers that already exist. The simpler rule is that whoever created the icon decides. If the creator named a handler, it keeps the click. Only an icon created without one gets routed to the parent's OnIconClick. So SetEventParent stops clearing and returns early when onClick already has entries. This also removes a risk the Clear used to cover: calling SetEventParent twice on a bare icon would otherwise add OnClickIcon twice. After the first call the list is non-empty, so the second call only updates m_EventParent. OnClickIcon reads m_EventParent at click time, so moving an icon to a new parent still routes correctly.

For empty slots, the icon should stop taking taps once it looks empty. SetDefaultSprite, the empty-slot look, disables the button. SetBackSprite enables it exactly when IconId is not 0. I want that toggle to run before the early return on a missing m_Icon, so the button state stays right even on an icon without a sprite widget. Because the state follows each sprite call, a pooled icon that goes from a reward to empty and back flips correctly without extra bookkeeping. Any other path that shows a reward without going through SetBackSprite still needs a look, because it would leave the button as it was.

Disabling the UIButton, rather than checking emptiness inside OnClickIcon, also covers icons that keep their own creator-supplied handler. Those never pass through OnClickIcon, so a check there would miss them.

The tests need the achievement-event setup in two places, so I'll move the ANS_ACHIEVELIST answer into a small helper. I'll also add a helper that returns the active CGameToolTip's text, or null when no tooltip is showing. The new test uses reward 1, which is the Iron Sword and 50 daily points, so a hero row's third slot is empty. Tapping that slot must raise no exceptions and show no tooltip. Tapping the first slot must show a tooltip starting with "Iron Sword". Then the test opens the event window on the ACHIEVE tab and taps a stage cell's second reward icon. The tooltip must contain "50", which proves the creator's handler survived being given the cell as parent.

The existing tab-order test should keep passing unchanged apart from calling the shared helper.